The In entry point of ShuffledGameObjectList takes SourceList and Shuffled_List by ref, but the caller's variables never change. Updated arrays are only available through the Out event arguments. Callers who pass variables by ref should get the updated source and shuffled arrays back when In returns.

Right now In sets things up and calls Relay_EmptyList_4, and the whole shuffle chain, including the Out event, runs synchronously before In returns. The doc comment says outright that the ref parameters are never assigned. So anyone who reads the ref signature and uses the variables afterward gets their original arrays back. The working state probably sits in the fields external_27 for the source and external_2 for the shuffled list. I still need to confirm that mapping, and whether the chain empties external_27 when Empty_Source_ is set.

The fix is to copy those fields into SourceList and Shuffled_List after the relay call and to rewrite the comment to match. I am not threading the ref values through the relays because that would touch generated-style plumbing across the file. Since the chain finishes before return, reading the fields at that point gives the final state. A test should call In with Empty_Source_ true and false and check that both ref variables equal the Out event arguments.